When a collision-trigger tool is released over a target, the result of the drop can only be handled by subclassing and overriding the hover callback. Scene authors want to hook behaviour directly in the Inspector, such as opening the paint window or pouring glitter, when the tool is dropped on something. Releases over empty space should not count as a drop.

Today the drag-end handler works out the colliders under the release point. It calls OnToolHover with them only when the last move did not already report them. It then clears m_lastHover and calls OnDragToolEnd. Nothing in that path tells the outside world that a real drop onto a target happened, so every tool whose drop does something different needs its own code. That per-scene wiring should be configurable instead.

I'll add a serialized UnityEvent on the tool, initialised so it is never null. A read-only property exposes it so code can add listeners too. A UnityEvent fits better than another virtual method because the actions differ per scene object, not per tool class, and the Inspector can bind them. I'll invoke it at release when hits is non-empty, after the hover report and before OnDragToolEnd. That way listeners see the hover state already settled and run before end-of-drag cleanup. The hits check comes from the release-point query itself, not from whether OnToolHover was called. So a drop still fires when the last move already reported the same targets. An empty release fires nothing. The class summary should mention the event. Tests should pin three things: the event fires once on a release over a target, it fires even when the hover was already reported, and it does not fire on an empty release.